Many member names in the main form and its helper handler classes describe something other than what the code does. Handlers wired to the Click events of a slot's row, hint label and slot label are named as if they reacted to picker focus, drop or text changes. The handler for mouse-diagram zone clicks is named as if it changed pages. The highlight and select helpers are named after tabs and weapons, not slots and entries. Several dropdown and save helpers are named after profiles, intervals or filters they have nothing to do with. Rename them to match their behaviour, with no change in behaviour.

Today the per-slot handler class has several handlers that all call the main form's highlight method with `this.Slot`. Their names do not fit their wiring. The one subscribed to `block.Host.Click` is called `OnPickerFocused`. The one on `hintLabel.Click` is `OnPickerDropped`. The one on `slotLabel.Click` is `OnPickerTextChanged`. The one on `DropDownOpening` is `OnRefresh`. `ChangePage` is the `ZoneClicked` handler on the mouse diagram. It changes no page; it only highlights slot `i`. On the main form, `HighlightTab` highlights a slot and `SelectWeapon` selects a macro entry by category and id or index. Anyone reading the event wiring is misled about what fires when.

Elsewhere in this file, a handler reads `intervalDropdown.SelectedItem` as a profile and then calls `FillMacroDropdown`. Another handler calls `SaveByFilter`, and after selecting a macro the code calls `RefreshProfileList`. I'm renaming the dropdown to reflect that it is the create-category picker. The follow-up call becomes one that shows the category count, the save call becomes a plain macro save, and the refresh call becomes one that refreshes the create categories. I'm probably renaming the definitions of these in other files at the same time. I still need to confirm that each new name describes what the method body does there.

I'm choosing pure renames over merging the four near-identical slot handlers into one. Keeping one handler per event source keeps the wiring readable. It also leaves room for them to diverge later, and it avoids touching behaviour. The layout helpers in other files get the same treatment. Their new names follow from how they are used: `StretchToRight` and `StretchToBottom` are for controls that stretch, and `AnchorRight` is for buttons and the filter dropdown placed from the right edge. `PersistPaddles` and `UpdateTitleMetrics` get names that say what they handle.

Every subscription and call site must move together, because a missed one is a compile error, or with reflection-based wiring a silent break. I'll search the whole project for each old name. A useful test is to click the hint, the slot label, the row and each diagram zone and check that the matching slot is highlighted. I'd also check that opening a picker highlights its slot, and that saving and selecting macros behave exactly as before.